The table metadata API used by the query editor has confusing member names. Some callers read columns, indexes, triggers and primary keys through generic Get-style names. Others use single-letter or otherwise unreadable names for the column loader, the table name, the owner name, the foreign-key list and the create-script builder. A reader cannot tell from a call site whether it queries the catalog or returns data already held on the table. I want every caller, including the schema tree, the details pane, the assistant prompt builder and join suggestions, to use clear names that state this. Behaviour must not change.

In this file, expanding a column node under a Table, View or SystemTable parent calls ResolveTable on the active connection. It then calls GetColumns on the matching entry in tableList, viewList or TableList, or in the schema's table array, and passes the result to AddColumnNodes. Index nodes call GetIndexes on tableList, TableList or the schema's table array, without calling ResolveTable first. Trigger nodes call GetTriggers on tableList at the parent's index with the connection and plugin. None of these names says what the call does. Elsewhere the same members appear as C, A, hp, hS and hO, so one operation goes by two unrelated names across the project.

The fix is to rename on TableInfo itself and update every caller, not to add friendlier wrappers beside the old members. Wrappers would leave two names for each operation, and the unreadable ones would stay. A real rename makes the compiler find every call site. I plan to tell loading apart from ensure-style access. Column and trigger reads become Load calls. Index and primary-key reads become Ensure calls. I need to check each getter's body so the chosen verb matches what it actually does. If a method I mean to call Ensure really queries the catalog every time, the name would mislead.

Callers only change by name. The lookups into tableList, viewList, TableList and the schema table array stay exactly as they are. The ResolveTable calls before column loading stay too. The trigger path keeps reading from tableList by the parent's index. The other call sites need the same treatment. The primary-key picker uses GetPrimaryKeys and adds dummy keys to PkFields, which becomes the primary-key list property. The details pane uses GetFullName, which gets a name that says it builds a quoted qualified name. The prompt builder and join suggester use the short names for table name, owner, foreign keys, column list and create script. The auto-commit toggle on the connection, currently A, should be renamed as well. Any plugin or helper code that touches these members still needs a look.

Since nothing should behave differently, a clean build is the main check. Beyond that, a test should confirm that expanding column, index and trigger nodes produces the same children as before. The details column view and index view should fill the same rows. The table-name text in the details pane and status line should be unchanged. The primary-key picker should still add its dummy keys to the table.